The user-scoped connection-string setting is named "lalalaConnectionString", which is unclear and breaks the "s" prefix convention that sSchemaName and sSchemaComment follow. Give it a proper name that matches the other stored schema settings, so the code is readable and consistent to maintain.

Today the generated settings class exposes lalalaConnectionString, which is backed by the "lalalaConnectionString" key. Every place that switches or creates a schema writes DbHandler.Instance.GetConnectionString() into it, in most places right next to sSchemaName and sSchemaComment. That happens in this file's creation path and in AddDevice after the wait handle, and elsewhere in schema selection, startup and another creation path. I could keep the old property and add a nicer wrapper over it, but the name would then live on in two places. So I am renaming it outright to sConnectionString, in both the property and its indexer key. Every writer then moves to the new name together, and nothing should still reference the old one. The project will not compile until that is true.

The designer-generated property is probably backed by a settings definition and an app config entry, and those still need a look so they match and the designer does not regenerate the old name. A stored value saved under the old key will not be picked up under the new one. The paths here rewrite it on the next schema create or select, but any reader that runs before that point would see the empty default and needs checking. A test should confirm that after creating or selecting a schema, the sConnectionString setting holds the handler's connection string and that it survives Save().